In the Modbus values window, a device that is skipped (no IP address, no connection, or the value count can't be read) still shows as an empty group, but the next device's group gets the same key. Rows can end up under the wrong device. Also, restoring the saved copy of the list loses every row's group. Each device should keep its own group, and restored rows should stay under their device.

Right now a group is added under iGroup.ToString() before the zero-address check, so even a skipped device appears as an empty group. But iGroup is only incremented at the end of the loop body. A device that leaves early through the zero-address, connection or count check never reaches that increment, so the next device's group gets the same key. Anything that finds a group by key probably lands on the wrong, empty one. The simplest fix is to advance the key when the group is added, with iGroup++ inside the Add call, and drop the trailing increment. Every group, empty or not, then gets a distinct key. Making the skip paths increment before they leave would also work, but it is easy to miss one.

The second problem is the backup in _aDestination. ListViewItem.Clone() does not carry Group, so rows restored from it lose their grouping. I'll copy Group from the source item after cloning. The other Modbus form has the same backup loop and needs the same line. It also has a restore loop that appends every sub-item a second time, sub-item 0 included, so restored rows have more sub-items than searched rows. That loop should go. A test should cover a skipped device followed by a working one, and check that each restored row's Group and sub-item count match the original.